The TV clients show the wrong remaining timeouts for a team during a live match. The count does not drop when a timeout code is recorded. The remaining substitutions are only refreshed on substitution rows, so when play moves into a new set the count is not reset to the full allowance until the next substitution. Even when the stored counts are correct, the status is not always sent out again. Both counters should always match the codes recorded for that team in the set, and every change should reach the TV clients promptly.

Right now RecountSubs counts the Matches_Codes rows for one team and set that have SubstIn or SubstOut filled in. It subtracts that count from matchsetup.settings.substitutions, floors the result at zero, and writes it into substitutionsRemaining on each of that team's scores. Nothing in it touches timeoutsRemaining. It also never marks the match status as changed, so a correct count can sit in memory without being pushed. createAction calls it in one place only: the substitution branch, for the substituting team and the row's set.

This is the cause of both symptoms. Timeouts are recorded as code rows with Skill "T", but no code path turns those rows into a lower timeoutsRemaining. Because the recount runs only on substitution rows, a row that opens a new set leaves the old set's numbers in place. To fix it, I'll widen RecountSubs to fetch the team's rows for the set once with FindAll. From that list it derives two things: remaining substitutions, as it does today, and remaining timeouts, which is settings.timeouts minus the rows whose trimmed, upper-cased Skill equals "T", floored at zero. If either value differs from what a score already holds, it sets match.StatusToUpdate. That way the status goes out only when something actually changed, not after every code.

In createAction, I'll take the recount out of the substitution branch and run it after the row has been translated, for both team 1 and team 2 and the row's SetNumber. This is simpler than reacting to specific row types such as timeouts, set starts, or edits. The counts become a pure function of the codes in the row's set, and the first row of a new set naturally gives back the full allowance. Recounting both teams on every row costs two scans of Matches_Codes. The summary already says the caller holds the Matches_Codes lock, so the call stays inside the same locked region, and the new call site should be checked to confirm it really is inside that lock. I'll update the summaries of RecountSubs, updateSubs and createAction to cover timeouts and StatusToUpdate.

Edge cases. A lowercase "t" or a padded Skill should still count, which the trim and upper-case handle. Once a team has used more than its allowance, the value stays at zero instead of going negative. Deletes go through updateSubsRemainingFromDelete in the plug-in. I should check whether that also recounts timeouts or only substitutions; if it only does substitutions, deleting a timeout would probably leave a stale value. In that same caller, the pairing logic now takes gameSet and teamNumber from the deleted action, because the partner at actionNumber + 1 may be null.

A test should feed codes for match 7 through UpdateCodes and assert on the TV status messages. After a "T" row, the team's timeoutsRemaining should drop by one and the other team's should not. A substitution should lower substitutionsRemaining. The first code of a new set should bring both teams back to the setup's full allowances. Re-sending an unchanged code should not trigger a fresh status push on its own account.